When I select text on a page and use the action that opens or searches the selection, the tab sometimes loads whatever is in the address box instead. This happens whenever the address box contains "about:", "file:///" or "javascript:". The selection is ignored and the search engines are never used. The action should work from the selected text, whatever the address box holds.

Once the blocked-URL branch is passed, this handler runs three checks before it reaches the search-engine branches. They test TextBoxDropDown1.Text with Contains for "about:", "file:///" and "javascript:". On a match, it builds a Uri from the box text and assigns it to WebControlMAINLB.Source. So any tab whose address box shows such an address, which AddressChanged keeps in sync with Source, loads the box again and never uses the selection. The engine branches below already work from the selection. The fix is to point all three checks and their Uri construction at WebControlMAINLB.Selection.Text, so that the whole handler reads from one input. I also need to update the comment above the checks. It currently says they read the address box. It should say that a matching selection is loaded as an address.

Contains still matches anywhere in the text, not only at the start. A selection such as "see about: page" therefore takes the address path. I need to check how New Uri handles a selection like that. The branch order stays the same: about:, then file:///, then javascript:, then the engines.

Tests should cover these cases:
- A page whose address is an about: URL, with ordinary text selected, reaches the selected search engine.
- A selection that is itself a file:/// address is loaded directly.
- The blocked-URL path still shows BlockedURLpanel.